The news window's keyword search test covers the happy path, but nothing checks what happens when a user types a malformed query such as one with an unmatched closing parenthesis. The test should confirm such a query is rejected locally instead of being sent to the news server.

Right now the news keyword test types "corn" into the keyword box, then checks that the first headline is "Corn crop rises", that the box shows "CORN", and that "corn" lands in NewsTemplate.Instance.KeywordHistory. Only a well-formed query is exercised. I want to pin down the malformed case too: a stray ')' should be refused on the client before any server round trip. I'm taking it as given that UniversalSearchString parses its input when constructed and throws ExpressionException on bad syntax. Both types need to be confirmed in their namespaces, probably DalleZo.Avalanche.Utility.News and DalleZo.Avalanche.Expressions, and both need using directives.

I'm placing the check right after the keyword history assertions, inside the existing scenario, so it sits next to the keyword behaviour it guards. I'm not going through the UI proxy and reading an error from the window, because that would depend on how the window reports failures. Building the search string directly isolates the parsing rule, and Assert.Throws pins the exact exception type. "corn)" is a short input that shows the unmatched-parenthesis edge case. No production code changes.